When the confectum booster spawn process exits before its booster prefab has finished loading, OnExit throws a null reference. Afterwards the late-loading booster object still appears and is never cleaned up. Exiting early should be harmless and leave no stray booster behind.

Right now the process starts an asynchronous load of the ConfectumBooster prefab. It assigns _target only inside the loadOp.Completed callback. OnExit calls Object.Destroy(_target.gameObject) without checking anything. If the process finishes or is torn down while the load is still pending, _target is null and that call throws. The throw also skips the UpdateAllTasksProgress call that follows it. Then, when the load completes later, the callback sets up a booster that nothing will ever destroy.

I'll record that the process has exited and guard the destroy in OnExit with a null check. The Completed callback then looks at that flag first. If the process is already gone, it destroys operation.Result when that is non-null and returns, so it never touches _target or the UI. I'd rather do this than try to cancel the load operation, because I don't know yet whether this load API supports cancellation; that still needs a look. A test should end the process before the load completes and check two things: OnExit doesn't throw and still updates task progress, and no booster instance is left once the load resolves.